In touch-screen use, two input helpers fail to reach the controls they serve. Pressing the up or down scroll buttons on the scroll control does not move its list, and tapping a key on the on-screen keyboard does not type into the text box it was opened for. Both are meant to replace a mouse wheel and a physical keyboard on touch panels, so without them users cannot scroll long lists or enter text. The buttons should scroll the list in the expected direction, and the keyboard keys should land in the target box.

The scroll control, UCScroll, wraps a list together with btnUp and btnDown buttons and has a SCROLL_WEIGHT setting for how far each press should move. The on-screen FormKeyboard opens modally when a SYTextBox is clicked while TouchScreenMode is on. It lays its keys out in rect_array and char_array, and Enter closes it. Escape restores the old text and Enter keeps the typed text; an existing test already covers that. What is missing is proof that pressing a scroll button actually moves the list, and that pressing a key actually puts a character into the box.

The likely cause is how the input is delivered. Under X, a wheel turn and a key event go to whatever window is under the pointer, not to a window the code names. A button or key that assumes the event reaches its intended control will do nothing when the pointer sits somewhere else. On a touch screen the pointer follows the finger, so it rests on the button or key that was just pressed. So I want the scroll buttons to send a real wheel turn with the pointer over the list, and the keyboard to send a real key with the pointer over the key. I prefer this to poking TopIndex or appending to Text directly. It runs the same path a physical wheel or keyboard would, so the list's own scrolling and the box's own key handling, including any filtering, still apply.

Delivery through X is probably asynchronous, and that shapes the tests. After the click I cannot check the result at once. I have to pump messages with Application.DoEvents and a short sleep until the state changes or a deadline passes. For the scroll test that deadline is three seconds. For the keyboard test it is a limit of 20 polls inside the WhileModal callback, after which Enter is clicked anyway so the modal form always closes and the test cannot hang.

For scrolling, the test puts the form at a fixed place with a fixed size and sets SCROLL_WEIGHT to 3. It binds 30 items, enough to overflow the visible area, and moves the cursor onto the list. It then clicks btnDown and asserts that TopIndex rises above 0. Next it clicks btnUp and asserts that TopIndex drops below the value it reached. Checking direction rather than an exact count keeps the test independent of how many lines a wheel notch maps to.

For the keyboard, the callback waits for FormKeyboard to appear and refreshes it so the key rectangles exist. It finds the centre of "a" from the two arrays, moves the cursor there and clicks. It then waits for the box to change, clicks "@[ENTER]" and checks that the box reads "a". The TouchScreenMode flag is reset in a Finally block so other tests are not affected. The production changes to UCScroll and FormKeyboard still need a look to confirm they deliver input this way.